Descriptor encoding and decoding of operands disagree about whether an operand is a table and what type it has. After a round trip, table flags or addresses can come back wrong. Packing and unpacking must agree so that every operand, table or not, keeps its address and flags.

Today the encoder sets the 0x0020000000 bit by calling IsTabela(). The decoder does the opposite. It reads the m_isTabela field directly to decide whether the address is stored raw. Otherwise it divides the address by GetQtdBytesOper(m_toTipoDrabevex), using the raw type field. So each side looks at a different source. If IsTabela() or GetTipo() can differ from the bare fields, the packed bit and the unpacked address are out of step. That probably happens because the accessors derive their answer or the fields are not yet set at that point.

My fix is to encode the table bit from the stored m_isTabela state. On decode, I let IsTabela() and GetTipo() decide the address scaling, so any logic in the accessors is respected. I still need to confirm that, by the time the address is computed in decode, m_isTabela has been assigned from the descriptor bit and the type has already been decoded. I also need to check that GetQtdBytesOper never returns zero for a decodable type.

A test should round-trip a table operand and a non-table operand with a multi-byte type. It should check that the address, table flag and indirect flag all survive.